This bill-client code file still imports namespaces from the older split layout: CarpaClientScheme, CarpaServerScheme, CarpaClientCommon and MEF composition. Those no longer fit the consolidated CarpaClient and CarpaServer namespaces. The using block should point only at namespaces that exist now and are actually needed, so the file builds cleanly and matches its sibling bill files.

Right now the file pulls in System.ComponentModel.Composition and its Hosting namespace, CarpaClientScheme and CarpaClientScheme.Bill, CarpaServerScheme.Tra.Proxy, CarpaServerScheme.Bill.Proxy and CarpaServerScheme.Bill, plus several CarpaView namespaces. The bill types it uses probably now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. Its neighbouring bill files are getting the same cleanup, so leaving these references behind would keep this file out of step and probably break the build once the old assemblies are dropped.

I'll swap the old Scheme bill and proxy imports for CarpaClient.Bill and CarpaServer.Bill.Proxy and drop the rest instead of remapping each one. Some are probably unused, and the others should resolve through the consolidated namespaces. The using for CarpaClient.Bill is redundant inside that namespace, but it's harmless. I still need to check that nothing in the body needs MEF attributes, traceability or CarpaView types. A clean compile is the real test, and I'll also look for ambiguous type names now that both the CarpaClient and CarpaServer bill namespaces are imported.